A consultation's outstanding balance is stored as its own column and can drift from the consultation's unbilled items. The balance should always equal what those items come to, price times quantity, so the figure that billing and the screens show stays correct.

Today Consultation maps OutstandingBalance as a plain [Column] decimal. Something has to keep it in step with the consultation's items by hand, and when it misses, the stored number no longer matches them. Billing deletes the items it bills (Medical.ClearConsultationOutstanding). That means the rows left over are the unbilled part, and the balance can just be the sum over them of Price times Quantity, with Quantity cast to decimal. I'll drop the column and compute the value instead. This is the same move I'm making on the other entities, such as Wage and Payroll totals.

To compute it, Consultation needs a ConsultationItems EntitySet keyed Id to ConsultationId, built in a new constructor. ConsultationItem needs a matching Consultation EntityRef whose setter also sets ConsultationId. The table column and any code that writes OutstandingBalance probably still need a look. A test should check that the balance equals the item sum, and that it comes back as zero once the items are billed away.